When a skill's cooldown is ended early in PKUISkill, the cooldown coroutine keeps running in the background. The cooldown overlay then shows wrong fill values or reappears, and a later skill use can leave two cooldown timers fighting. Ending the cooldown should actually stop it.

Today setCoolDownEnable hides the coolDown image and calls StopCoroutine(waitSkillUseOver(0)). That call builds a brand-new enumerator and tries to stop it. Unity never started that enumerator, so nothing stops, and the coroutine launched from the supportCooldown branch keeps running. It probably keeps writing coolDown.fillAmount after we reset it to 1. It also overlaps with any new cooldown started afterward.

The fix is to store the Coroutine handle that StartCoroutine returns, stop that exact handle, and then clear it. I'm choosing the handle over StopAllCoroutines, which the other skill UI class uses, because it would kill every coroutine on this MonoBehaviour and I can't be sure this class has no others. The null check covers setCoolDownEnable running when no cooldown is active.

Still to check: if a second cooldown starts before the first ends, the stored handle gets overwritten and the first coroutine is orphaned. I also need to look at whether waitSkillUseOver clears coolDownRoutine when it finishes on its own. A test should end a cooldown early and confirm fillAmount stays at 1 and the coroutine is no longer running.